The diagram shape classes still carry the old "Torlafen" prefix: the rhomb, triangle, arrow-rectangle and double-arrow-rectangle shapes, and the point, rect, size, draw-state, XML-writer, buffer and edge-direction types they use. The library now uses the "Alfa" prefix, and callers should be able to write AlfaDiagramRhombShape, AlfaDPoint, AlfaDRect and so on consistently. Please move these shapes and every type they touch to the Alfa names. Geometry, text placement, cloning, XML output and buffer behaviour must stay exactly as they are, so existing diagrams keep loading and drawing the same.

The rhomb shape derives from TorlafenDiagramPolygonalShape and keeps a four-element TorlafenDPoint array that it hands to the base through shapePoints. FillPolygonPoints puts the vertices in the order left-middle, top-middle, right-middle, bottom-middle. GetTextRectangle and DoubleBorderMarkerPoint depend on that order: the text band's top edge is intersected with the points[0]–points[1] edge, its bottom edge with points[2]–points[3], and the marker angle comes from points[0] and points[1]. The logic itself is fine. The only thing out of step is that every type in these signatures and bodies still carries the Torlafen prefix while the library has moved to Alfa.

I am going to do a straight rename of each reference: the class name, its base class, the three constructors, the TorlafenDiagramRhomb.ShortName lookup, the XML writer overrides, CreatePolygonPoints, FillPolygonPoints, CreateExternalPolygonPoints, GetTextRectangle, and DoubleBorderMarkerPoint. The sibling shapes get the same treatment: the triangle, the arrow rectangle, the double-arrow rectangle, and their enum casts, edge defaults and PutIntoBuffer overrides. I considered keeping the old names alive as thin subclasses or obsolete aliases, but C# has no type aliases that cross assemblies. Subclass shims would also break the copy constructors and Clone, which construct the concrete type directly. The namespace QuanoLix stays as it is, so using directives do not need to change.

The main risk is persisted data, not compilation. GetPolygonalType returns the ShortName of the diagram-type class, so I still need to confirm that the renamed AlfaDiagramRhomb keeps the same ShortName string. Otherwise saved diagrams would no longer map back to this shape. The XML attribute names such as "EdgeDirection" and "ArrowLength" are literals and stay the same. Edge values pass through TypeDescriptor's enum converter, which works on member names rather than the type name. Renaming the edge-direction enum should therefore leave written files readable, as long as its member names like Right do not change. The buffer format likewise depends on what PutIntoBuffer writes and not on type names, although I should check that nothing in it stores a type name by reflection.

A few behaviours must come through unchanged. The copy constructor re-points shapePoints at its own array and deliberately does not reset HorAlign to Center. The triangle sets Right only in Reset, not in its constructors. When the rhomb's upper-left edge angle is zero, the marker point falls back to box.Left. GetTextRectangle still accepts the central half of the box when that region is at least h tall, and returns false when either dimension of that central region is under 1. None of these should be touched while renaming.

Other code has to move in the same step. That includes the polygonal base class, the point, rect and size structs, the draw state, the XML writer, the buffer, the line-segment shape, the diagram-type registry classes, and every caller that names these types. The build is the first check, since any missed Torlafen reference will fail to resolve. I still need to search for the old prefix in strings, resources and reflection-based lookups, because the compiler will not catch those.

Tests should confirm that behaviour is identical. For a known rectangle, FillPolygonPoints should produce the four vertices in the documented order. GetTextRectangle should return the same rectangle and boolean for the wide-box case and for the band-intersection case, both with and without a double border. Clone should produce an independent points array. An XML round trip of a rhomb and a triangle should keep the polygonal type and the EdgeDirection value. A diagram file saved before the rename should still load and map to the same shapes.